The vehicle maintenance form's code carries leftovers. It has a using directive for the ConductoresVehiculosTacografo module namespace that the form does not need. It also calls the shared Utilidades helper through long qualified names, even though the Utiles namespace is already imported. The same kind of clutter is being cleared across the other maintenance forms. Stale imports make it harder to reorganise or drop module namespaces without breaking the build, and mixed qualification styles hide which helper is meant. The form should behave exactly as it does now, with only the imports and references it actually uses.

The vehicle form imports Capa_Negocio, Capa_Presentacion.UserControls, Capa_Presentacion.Utiles and DevExpress.XtraCharts. It also imports Capa_Presentacion.Modulos.MantPrincipales.ConductoresVehiculosTacografo, and I believe nothing in the form uses that namespace. Calls to the shared helpers are written three ways. Some use Utiles.Utilidades, which works because we sit inside the Capa_Presentacion namespace tree. The delete confirmation uses the full Capa_Presentacion.Utiles.Utilidades.Traducir path. The others use the short names the import already allows. The Utiles.Utilidades calls cover CargarComboAnyosGenerico for the washes and refuellings year combos, and AnadirColumna and Traducir for the articles grid columns.

The problem is mainly maintenance. The same cleanup is going through the other MantPrincipales forms, where unused imports of Nominas, Proveedores, Seguimiento, Recurso and others are being dropped. One conductor form now opens Frm_ConductorDiasTrabajadosIncidencias instead of the old days-worked form, so module namespaces are clearly on the move. Once a namespace no longer exists or is renamed, an unused using that points at it becomes a compile error. I want this form to import only what it uses, so that moving modules around does not break it for no reason.

I'll delete the ConductoresVehiculosTacografo import. Before that I'll search the form for any type from that namespace, such as a form opened from a tab or button, so I don't pull out one that is really needed. For the Utilidades calls, the Capa_Presentacion.Utiles import is already there, so plain Utilidades is the shortest form and matches the rest of the codebase. I'd rather go short than add a using alias or a global:: prefix. An alias would add one more name to remember for a helper that every form already reaches through the import.

The delete confirmation gets shortened to Capa_Presentacion.Utilidades.Traducir. I need to check that this really binds to the same helper. It only compiles if something named Utilidades is reachable directly under Capa_Presentacion. If no such type exists, plain Utilidades.Traducir like the other calls is the right fix. I also need to check that the short name Utilidades is not ambiguous. If Capa_Negocio or a DevExpress namespace imported here exposes a type of the same name, the short references would fail to resolve or would bind to the wrong class. The existing short calls in the form suggest it is fine, but I'll confirm it compiles cleanly.

Behaviour must not change. The comment on the washes tab still holds: the SelectedIndexChanged and CustomUnboundColumnData handlers are attached on every call, so that method has to run once per form. I'm leaving that wiring alone and only touching how the year combo helper is referenced. The article columns keep their field names, caption keys, positions and widths. That includes NOTAS sharing position 3 with REFERENCIA, which I'm not changing. The delete still shows the Yes/No exclamation dialog with the MAtencion and MQuiereEliminarRegistro texts.

For checking, the key point is that the project builds with the trimmed imports and raises no new ambiguity errors. A quick manual or UI check should confirm a few things. The washes and refuellings combos should still fill with years and reload their grids on change. The articles grid should show the four translated column captions. Deleting a row should still prompt with the translated title and message before anything is removed.